When a template restore through the backup manager's restoreTpl action fails, for example because the uploaded XML can't be processed, the template file already on the server is wiped out. It is left empty or truncated. A failed restore should leave the existing template exactly as it was, so that a bad upload never destroys good data.

In the restore page, the template handler validates the name and then calls File.Create(tplPath) before anything else happens. That truncates the existing template immediately. Only after that does it load Request.InputStream into an XmlDocument and rebuild the document type. If loading or the doctype handling throws, the file has already been emptied, and the original content is lost. The fix is to move the File.Create call down so it runs just before doc.Save(fs), once the document has been fully built in memory. I could write to a temp file and swap it in instead. But simply deferring the open is enough here, since all the fallible parsing happens before the save, and it keeps the code close to how it reads now. A failure during Save itself could still truncate the file, but that is much less likely.

The test inserts a JTPs row and writes "<JDF/>" into SERVER/Template/{id}/t.xml. It then posts "<JDF/>" as the body. That document has no DOCTYPE, so doc.DocumentType is probably null and ReplaceChild probably throws. The test expects a response starting with "-1\n", and asserts that the file still reads "<JDF/>" afterwards.